In the save-game initial-values code, the loop over placed NPCs uses the names `characterData2`/`newData2`, and the item loop over a pile inventory uses the index `num`. These names say nothing about what they hold. Rename them so each one says what it holds, with no change in behaviour.

The method that builds character rows has two loops. The first handles regular characters. The second copies each entry of `modData.InteractivesModule.PlacedNPCsData` into a new `CharacterBaseData` and wraps it in a `CharacterSaveGameRow`. Because the second loop's names are just the first loop's names with a "2" added, it is easy to mix up which loop you are reading. I'll rename them to `npcData` and `newNpcData`, which match what the comment says the loop does.

Further down, after `inventory.AddRandomItems(pileBaseData.Items)`, a for loop indexes `inventory.Items` with `num`. A plain `i` is the usual name for a loop index and reads better. Both renames stay inside their loops, so nothing else in the file or outside it needs to change. Behaviour stays the same, including the uncached mod lookup noted in the comment. A test only needs to confirm that the rows produced and the items processed are unchanged.